The player tests cover buying lives and other transactions, but nothing checks what happens to the player when a normal round ends. A regression could break coin, XP, level-up, gold or weekly-highscore handling at end of round without any test failing. I want a test that starts the application, sets a player's level and experience, builds the round statistics the way the real end-of-game flow does, applies the end-of-round transaction, and asserts the resulting coins, experience, level, gold reward and week highscore. The startup sequence in the test fixture probably also has to initialize the regular events model.

The fixture's StartApplication initializes the boost configurations, the player, WeeklyTournamentModel, TournamentTracking, ExperienceCalculator and GameFeatures. The existing facts cover things like buying a life with gold. No fact drives EndOfRoundTransaction. The end-of-round path probably reads IRegularEventsModel, for example for event-based XP or coin bonuses. So I will initialize it in StartApplication, next to the weekly tournament model, so that the transaction runs against a model that has been set up. It is worth checking that initializing it does not change the assertions in the other tests.

I considered filling IngameStatisticsModel with hand-picked numbers, but I will not do that. I want the statistics built the way FinishNormalGameAsyncCommand builds them: BaseExperience from ExperienceCalculator.CalculateXp(0), GainedBonusExperience from CalculateBonusXp, and ObtainedCoins from CoinsCalculator.CalculateCoins on the score and the player's AverageScore. Then a change in any of those calculators also shows up here. The GameConfigurationModel is normal mode with no boosts, and ScoreWithLevelBonus is 50000. Before the round, I set the player to level 3 with 700 experience through UpdateFromGameStateTransaction. The new types need usings for the CoreGame namespace and for Ingame.Features.Tracking.

The test should pin down these results:
- The player gets 65 coins.
- Experience ends at 930, which means the base XP for a first game is 230 and there is no bonus.
- The player crosses the 810 XP threshold into level 4.
- That level-up grants exactly 1 gold.
- WeekHighscore becomes 50000.

The level-up and its gold reward are the edge cases I care most about. The case where the XP is not enough to level is not covered by these exact values, and I could add a separate test for it later.